The CloudBase server page hardcodes the reserved-recording-resources limits, 0 and 1000, in its range validator and text-box length. The device-count page repeats the same hardcoded numbers. If the server-side limits ever change, these pages will quietly accept or reject the wrong values. The pages should draw their limits from one authoritative place on the CloudBase server definition.

Right now Page_Load sets validRangeReservedRecordingResources to accept 0 through 1000 using literal numbers. It also derives txtReservedRecordingResources.MaxLength from 1000.ToString().Length. The error message already comes from CloudBaseServer.InvalidReservedRecordingResourcesMessage, so the message text lives on the server type while the numbers it describes live in the page. Those two can drift apart. I want minimum and maximum constants on CloudBaseServer, and I'll read them both for the range bounds and for MaxLength. That way the allowed length always tracks the digit count of the maximum. Keeping the ToString().Length derivation is better than typing 4, because it stays correct if the maximum changes.

The device-count page has the same pattern with validRangeDeviceCount and txtDeviceCount, so it should get its own pair of constants in the same change. The two limits are different concepts and shouldn't share one constant. The nearby comments that cite 1000 will go stale if the maximum changes. A test should check that each validator's bounds and each MaxLength equal the CloudBaseServer constants. It should also check that a value just above the maximum fails validation.